When an item on a buy-X-get-Y free scheme is entered with a fractional quantity, the number of free units is wrong. The quantity is rounded to the nearest whole number before it is checked against the scheme. A line of 1.6 against "buy 2, get 1" therefore counts as a full set, and 3.6 counts as two sets. The scheme should count only the whole sets actually bought. That means no free line at 1.6, one free unit at 3.6 and two at 5.6. The same rule should apply everywhere the offer is worked out, including when a repeat entry grows an existing line.

Every place in this file that works out the offer count does it the same way: n1 = Convert.ToInt32(quantity) / Convert.ToInt32(billed). That covers the item-entry paths on reqqty, the spinner path on numericUpDown3.Value, and the repeat-scan path on reqquan. Convert.ToInt32 on a non-integer rounds to the nearest integer, with halves going to even. It does not cut the value down. So 1.6 becomes 2, and with billed 2 that gives n1 = 1 when no whole set exists. Where n1 == 0 is what removes the Free_With line, this means a line that drops below one set keeps its free line. Where n1 != 0 is followed by the check billed * n1 <= quantity, the count is too high by one. For 3.6, n1 becomes 2 and 4 <= 3.6 fails, so probably the free line is skipped or left unchanged when it should be 1. The comment above the first site even describes the rounding as intended, so it has to be rewritten too.

The fix is to floor the quantity before the integer conversion, so n1 becomes the number of whole billed lots. I'll use Math.Floor inside Convert.ToInt32 rather than loosen the billed * n1 guard. The guard is correct once n1 is right, and patching it would still leave the n1 == 0 removal branch wrong. A plain (int) cast would truncate the same way for positive quantities, but flooring states the intent more clearly and keeps the existing Convert.ToInt32 form. Math.Floor has overloads for both decimal and double, so whatever type reqqty and reqquan have should work, though I'll confirm they compile. I'm leaving Convert.ToInt32(billed) as it is, since billed is presumably a whole number.

The companion billing form computes freemulti the same way and needs the same flooring and comment fix. A test should feed fractional quantities through the order-booking form with a buy-2-get-1 scheme. Entering 1.6 should give no free line, growing the line to 3.6 should give a free line of 1, and 5.6 should give 2, with the net amount checked at each step. The test helper that enters a line has to take a decimal quantity for this.